The red-black tree helpers in Module1 still carry short names like bsr, buc, buk, btu, bxb, cbx, ckn and ciw. Nothing in them says which container they serve or what they do, so every caller, including the containers tests, is hard to read and easy to get wrong. I want each of these wrappers, and the callers that use them, named for what they do and which map or set they belong to: the string set, the message multimap, the dat and zip indexes, the name map and the number map. Behaviour must not change.

The wrappers in this part of Module1 are thin. Each one forwards to a shared helper: TreeBound, TreeInsert, TreeNewNode, TreeIncrement, TreeDecrement, TreeFind or TreeDestroy. The insert wrappers pass the node's flag offset, the key offset, a flag for whether duplicates are allowed, and a key comparer such as StringKeyLess or NumberKeyLess. The logic is sound. The problem is the names. Nothing in bsr, buc, cbx or ckt says that one returns both bounds for the string set, and another inserts into FOMsg's uint-to-string multimap. The comments above each group already say which container the group serves, so the container is known. The names just don't carry it.

I'll name each wrapper for its container and its job. bsr becomes StringSetBounds, buc StringSetInsertNode, bxb and bxh MessageMapLowerBoundNode and MessageMapUpperBoundNode, cbx MessageMapInsertNode, def MessageMapBuyNode, ckn and ckt DatIndexFindNode and ZipIndexFindNode, bit and ece NumberMapInsertNode and NumberMapBuyNode. eed becomes VarListReserve. Some wrappers do the same thing for different iterator or tree types: btu, bxv, ckz, clb and ege all just call TreeIncrement, and bvx, ciw and cjb all call TreeDestroy. For those I'd rather overload one name on the pointer type, as IncrementIterator, DecrementIterator and DestroyTree, than make up a container prefix for each. The two node builders buk and bum take std.bh* and a.ei* and differ only in how the string is built, so both become StringSetBuyNode. The pointer types are all distinct, so overload resolution picks the right one.

The overloads bring one real risk. In other files, wrappers such as btg, bug, cjh and cjl forward to these helpers after a pointer cast, and they will get the same overloaded name. IncrementIterator(std.fl*) must call IncrementIterator((std.fv*)c) with the cast kept. Without the cast it resolves to itself and recurses forever. The same goes for DecrementIterator and for the std.lh and std.lj versions, which forward through std.lw and std.lx. I'll keep every cast explicit and check that each forwarding call lands on a different parameter type from its own.

Other things must change along with this. Callers in the other files have to follow: StringSetEqualRange calls StringSetBounds, StringSetInsert calls StringSetInsertNode and StringSetBuyNode, DatIndexFind and ZipIndexFind call the find-node wrappers, and the dat and zip index destructors call DestroyTree. btj, bsz and bte elsewhere become EraseSubtree, NodeValue and NodeAllocate. That means the comment on TreeErase, which names btj as the model for its right-recursive, left-looping walk, must say EraseSubtree instead. StringSetBuyNode uses NodeAllocate and NodeValue, so it has to be updated with them. There are probably more call sites I haven't traced yet, so I'll let the compiler find any old name that's left.

None of the bodies change. The offsets (40 and 44 for node flag offsets, 0 and 4 for key offsets), the duplicate flags and the comparers all stay exactly as they are. This is purely a rename. I'm not touching the decision to keep the wrappers instead of calling the Tree helpers directly: the typed signatures are what the callers compile against.

For tests, ContainersTests already drives the message multimap through insert, end, increment, value, lower bound and upper bound. Once it uses the new names, it should still show the walk order 1a, 2b1, 2b2, 3c, "b1" from the lower bound of 2, and "c" from the upper bound of 2. I'd also like a test that steps the string set forward and then back through DecrementIterator. That would catch a misrouted overload, especially one that recurses into itself.